Some progression strings in ObjectivesManager use string interpolation for constant text. Examples are a `$"{0}"` that only ever yields "0" and a `$"1"` with nothing to interpolate. This is noise that hides intent and draws analyzer warnings. These should become plain literals, as part of a broader style cleanup, and the objective progress display must stay exactly the same.

In the fallback branches of ObjectivesManager, ValueText is built as `$"{0}"`. One branch handles a client type missing from StreetManager.People. The other handles Young or Old being absent. A third builder sets TotalText to `$"1"`. None of these carries a real placeholder. `$"{0}"` formats the int literal zero, and `$"1"` is just a constant, so both produce fixed strings. `$"{0}"` also reads a lot like a composite-format index, and that misleads anyone skimming the code.

I'm replacing them with "0" and "1" so the output strings are unchanged. I'm leaving `$"{data.IntParameter}"` and `$"{value}"` alone, since they interpolate real values and changing their form isn't the point here. HasProgression and Progression stay as they are in each branch. The same kind of tidy-up probably applies to similar spots elsewhere, such as a constant Debug.LogError message. There is no behaviour to test beyond confirming the progression text still reads "0" and "1" where it did before.